Deleting an FK row has a problem. The handler unlinks every VeriDeposu entry whose FK column (index 16) matches the selected value before either confirmation dialog is shown. If the user says No to either prompt, or the delete is refused because only one FK row is left, the row stays in the grid but its data links are already wiped. Cancelling or refusing a delete should leave every link untouched.

Right now button5_Click_1 reads the selected FK value into vv. It then loops over every thread slice up to numberofthreads and every row up to GelenVeriSayisi[icount], blanking VeriDeposu[...,16] wherever it equals vv. Only after that does it check for the single-row case and ask for confirmation twice. So the clearing takes effect even when nothing is actually deleted: the user answers No to the first or second MessageBox, or the "at least one FK row" guard fires. The cause is just the ordering. The fix is to move the clearing loop inside the innermost branch, where dg2 == DialogResult.Yes, just before the grid row is deselected and removed. I could also snapshot the data and restore it on cancel, but that adds state for no gain. The doc comment also needs to say the clearing now happens once both dialogs are answered Yes.

Edge cases: the one-row guard now leaves links intact. A Yes followed by a No also leaves them intact. A full Yes/Yes still clears all slices, so the existing test expecting VeriDeposu[0,0,16] to be "" should still pass. A new test should answer Yes then No and assert three things: the FK grid keeps its row count, VeriDeposu[0,0,16] still holds its value (e.g. "FRE_HZ"), and the row's Bag cell still reads True. Whether anything else derives the Bag column from VeriDeposu probably needs a look.